The one-shot effect uses a hand-kept "has started" flag, checked every frame and reset in each setup method, just to record where the effect begins. That is extra state to maintain. I want the starting position recorded once through the normal startup hook, without visible change for effects that are spawned, played once and destroyed.

Right now DisposableEffect keeps an isStarted flag. Both setup methods clear it, and on the first Update it copies transform.position into startPos and sets the flag. The same check then runs on every later frame. Unity's Start already runs once, before the first Update, so I can move the capture of startPos there and drop the flag and its two resets. For a freshly spawned effect, setup runs right after spawning and Start runs before the first Update. Start therefore reads the same position the first Update would have read, and the interpolation toward endPos is unaffected. ElectricOrb gets the same kind of cleanup of redundant state, and the settings dialog gets its repeated on/off check pulled into one helper.

The edge case is reuse. The old reset meant a second call to a setup method re-read startPos on the next frame. Start will not run again for an effect that is set up twice or pulled from a pool. "Disposable" suggests a single use, but I still need to check every caller, and any pooling, to confirm no effect instance is set up more than once. A test should spawn an effect at one point, set it up toward a target or position, and check that the first frame starts interpolating from the spawn point.